Two problems with phone OTP confirmation. A confirmation token accepts any number of wrong codes until it expires. Developer phone numbers always get the fixed code "11111", baked into the account flow and both withdrawal flows. Wanted: a token stops working after three failed tries, and the developer code comes from app settings instead of code.

Today `ConfirmPhoneNumberOTP` loads the cached `VerificationDto` by `OTPKey(tempToken)`. If the code differs it throws `ForbiddenException`, and nothing counts the misses. I will keep a counter in the cache next to the OTP entry, keyed on the same token with an ":attempts" suffix. I increment it with `StringIncrementAsync` before comparing codes and give it `OTPLifetime` so it does not outlive the code. Once the count passes 3, the token acts as expired: it throws `NotFoundException` with the existing expired message. Because the check runs before the comparison, even the correct code on the fourth try is refused.

For the developer code, I will add `DeveloperCode` to `AppSettings` and use it here and in the currency and cryptocurrency withdrawal controllers. It has no default, so deployments need a value set; probably worth checking the config files. The test should pin down that three wrong codes return Forbidden, the right code then returns NotFound, and a fresh OTP works after clearing the phone's rate-limit key.